The subscription repository fills and looks up licence quantity history (AssinaturaHistoricoQtde) using a licence-type enum borrowed from an unrelated SEFAZ monitoring resource namespace. That enum is not the source of truth for the Gerencia.LicencaTipo table, and its member names (Usuario, PDV_Lan, PDV_Mobile) do not match the licence kinds the subscription actually tracks: desktop users, desktop PDV and mobile PDV. The repository should take these type IDs from the Gerencia licence-type model itself, so that the stored IDs match the table rows. The dependency on the monitoring namespace should also go.

In this repository, creating a subscription builds AssinaturaHistoricoQtde entries for users, desktop PDV and mobile PDV. Each entry gets a LicencaTipoID cast from LicencaTipo.Usuario, LicencaTipo.PDV_Lan or LicencaTipo.PDV_Mobile. The update path later looks for the open entry of each kind, meaning one with no Conclusao, by comparing LicencaTipoID against those same values. If it finds none and the quantity is above zero, it creates a new entry. Those enum values reach the file only through the using of Infra.Resource.SefazMonitor. That is an odd place for the licence-type catalogue of the Gerencia schema to live.

The real definition belongs next to the entity. The LicencaTipo model in Models.Gerencia maps Gerencia.LicencaTipo, and it is getting byte constants for each row ID, one per licence kind counted in LicencaHistoricoQtde and AssinaturaHistoricoQtde. Once the SefazMonitor using is dropped, the name LicencaTipo here should resolve to that model class. I can then refer to UsuarioDesktop, PDVDesktop and PDVMobile. Their names say what the subscription fields (UsuarioQuantidade, PDVDesktopQuantidade, PDVMobileQuantidade) actually mean. The existing (byte) casts become redundant because the constants are already byte, but they are harmless. I'll leave them so each edit stays a pure name swap.

I prefer constants on the model over a new enum elsewhere. The model is the one place a reader looks for what ID 2 or ID 4 means in that table. A second enum would just recreate the drift I'm removing. Keeping the identifier LicencaTipo means the call sites barely change. It also keeps the file's dependency on the monitoring namespace at zero. Other repositories in this effort are getting similar cleanups, like module checks moving to ModuloID from Enumerador.dbo and unused usings being trimmed, so this fits the direction.

The main risk is numeric. The lookups and the inserts must use identical values, and they do, because I replace every occurrence in both the creation and the update blocks. The bigger question is whether the old enum values equalled the new constants, 2, 4 and 5. If they differed, rows already in the database were written with the old IDs. After this change, the update path's FirstOrDefault would not find those open entries. It would then add a second open entry per kind for any subscription with a positive quantity. I still need to compare the old enum's values against the table before relying on this. If they differ, existing data needs a look.

I also need to confirm that nothing else in this file still used the SefazMonitor namespace. If something did, the build will tell me. Any other imported namespace that also exposes a LicencaTipo would make the name ambiguous, so that needs checking too. Other repositories that used the old members for the same history table should probably move to the model constants as well, so all writers agree.

A test should create a subscription with user, desktop PDV and mobile PDV quantities and check that the history entries carry IDs 2, 4 and 5. It should then run the update path on that subscription and check that each open entry is found and adjusted rather than duplicated. A case with a zero quantity should confirm that no entry is created for that kind.